Exporting text lookup attribute values to a table breaks whenever an item's translations don't line up with the language columns. Translations can land under the wrong language, and an item with more translations than there are columns throws and aborts the export. Each translation should appear under its own language's column, and the export should not fail.

Right now each row's array is sized from the item's own translation count, and every translation goes into the slot given by its position in TextTranslatedValues. That is only right if every item has exactly one translation per language, in the same order as the columns. A missing translation shifts everything left, so Description, GlobalId and SequenceNumber land at the wrong offsets. Extra translations make the array longer than the table, and the ItemArray assignment throws. IndexOf on the list also returns the first match, so a duplicate translation would overwrite the earlier slot.

I'll size the row from the table instead, taking the column count minus the three trailing fields. Each translation then goes to the column whose name matches translation.Language?.Name. A null language or an unknown name gives -1 and is skipped. A name that matches one of the trailing columns is also out of range and is skipped. Languages with no translation just stay empty.

This probably relies on the language columns being named after Language.Name, and that still needs checking where the table is built. Tests should cover three cases: translations out of order, a translation in an unknown language, and an item with fewer translations than there are columns.